The printer's HTTP responses are malformed: the line after the status line carries the application identifier with no header name. Also, raw ZPL sent over the socket prints through a different path than the data_in and file_in routes. Responses should be valid, and every input should print the same way.

Right now, after the `HTTP/1.0 {status}` line, the server writes `Program.AppIdentifier` followed by CRLF as a bare line. That is not a `Name: value` header, so a strict client can reject or misread the whole header block. I will prefix it with `Server: ` so it becomes a proper header, like the `Content-Length` and the exchange headers written after it. I still need to check that `AppIdentifier` does not already start with a header name, or the response would say it twice.

The raw-socket branch prints through `LabelRenderer.PrintLabel`. The new printer handler sends data_in and file_in bodies to `LabelPrintService.PrintZpl`, so I will point the socket branch there too and keep one print path. The handler reads the request with `GetBody`, so the server should fill it with `SetBody` rather than `SetContent`. Any other callers of the old names probably need the same update. Tests should check that the second response line begins with `Server: `, that raw socket text reaches the print service, and that a data_in body is passed to the route unchanged.